The component list window's field data manager never populates its unique-component and standard-component sub-managers, so the components it hands off probably go nowhere or fail at runtime. It needs to use the managers passed in when it is built, so component field data loads correctly.

Today ListWindowComponentFieldDataManager's constructor only forwards its args to the base class. It declares oUniqueManager and oStdManager, the managers that Get hands each component to, but nothing assigns them. They probably stay null, so any dispatch to them breaks. The two managers arrive in the constructor args as the second and third entries. I will unwrap args[1] and args[2] with __Usual.ToObject and cast them to ListWindowUniqueComponentFieldDataManager and ListWindowStandardComponentFieldDataManager. I keep the params __Usual[] signature, so existing callers are unaffected.

The sibling managers need a matching fix. The unique, standard and system managers each have to set cItemIdAttribute to their id column so that Build keys rows the way Create reads them. Those columns are component_id, standard_component_id and system_id. One edge case: callers that pass fewer than three args would now fail with an index error, or the cast throws if the types are wrong, so the call sites still need a look. A test should build the component manager with both sub-managers and check that Get routes to each one. It should also check that every sibling manager keys its rows by its own id column.